The game only has the placeholder levels that the levels menu offers. The level objects have nowhere to live beyond them, and the last placeholder's exit door ends the game. Each group of level objects should get its own level, reached in turn through the exit door of the level before. The last of these new levels should end the game.

Today Scenes builds LEVELS placeholder levels through Level(n) in a loop. For each one it adds a built asset to the levels list and a background color to the colors list. Both lists are handed to the levelManager prefab, so the manager only knows those levels and stops after the last. I want one extra level per group of level objects: moves, movers, hazards, and events. I'll keep each builder in its own file of a partial Scenes class so they can grow apart. An array of builder delegates, walked after the existing loop, appends them to the same two lists. That keeps their order next to the menu levels, and LEVELS and the menu stay untouched. For now each builder just reuses Level(n) with the next index. Each new level also needs a color entry, or the lists would drift out of step. I'll tint them by the running list count.

The end-of-game test has to move. It should go through the exit doors to the final placed level, which the test calls level 8, and check that levelNum is 7 before walking to that door. A helper that starts at level 4 and calls Next repeatedly, waiting for each load, covers this.